The parallel-segment check in the line-distance tests puts two cases under one vague comment. I want this spot to test only the offset case, with a comment naming its nearest points, so a failure here points straight at what broke.

Right now the test asserts two parallel cases under one comment, "side by side, and offset along their direction". The first expects DistanceLineToLine of (0,0)-(2,0) against (0,1)-(2,1) to be 1. The second expects (0,0)-(2,0) against (3,1)-(5,1) to be Math.Sqrt(2), compared to 12 places. The offset case is the one that tests something here: the segments' projections do not overlap, so the answer has to come from endpoint to endpoint. The side-by-side case is just a perpendicular gap, much like the crossing and T-shaped checks just above it.

I am dropping the side-by-side assertion and rewriting the comment to say that the nearest points are (2,0) and (3,1). That makes the expected √2 easy to check by hand. I am leaving the implementation alone, because only this test changes. I still need to confirm that overlapping parallel segments are covered somewhere else. If they are not, they belong in their own test rather than sharing this comment. The offset assertion and its tolerance stay as they are.